The offer article catalogue comes from a catalogue model private to the contacts module. That model keeps its own copy of products, net prices A–D and set components, apart from the company's product data. Offers should list the company's real products with their configured selling prices and set compositions, so what users pick matches the rest of the system.

Right now the article service reads everything from a `CatalogArticle` set. Each `CatalogArticle` holds a `NetPrices` dictionary keyed by price letter and a `SetArticlesIds` list. The offers custom-filters test seeds three `CatalogArticle` rows (KAW, HER and a service USL) before it applies a product filter. Once the service reads from `ProductsShort`, `ProductSellingPrice`, `SellingPriceType` and `ProductSetComponent`, the `CatalogArticle` type goes away. That test's seeding then no longer compiles and no longer means anything. I drop the seeding block there and leave the filter assertions to run against whatever catalogue the host already provides. I still need to check that the product filter in that test finds the codes it expects without those rows.

The shared fixture now seeds products, price types keyed by symbol, selling prices and set components, not catalogue articles. The article type is cast from `ProductsShort.Type`. A new test should pin down that codes, the prices for A and B, and set type all come from the company file.